The XML doc comments in the ServiceInterface classes are written as single-line summaries. This does not match the multi-line summary style used elsewhere. They should be reformatted so the tag sits on its own lines, giving the codebase one consistent layout. The wording should stay exactly the same.

ServiceStreamGetter has two summaries that squeeze the opening tag, the text and the closing tag onto one line. One is on the class and says it gets the file a transfer request names from the stream service. The other is on TheStream and says each read returns a new stream that the reader disposes. ServiceLogGetter follows the same single-line pattern, and other files probably do too. The problem is purely stylistic: the summaries are inconsistent with the multi-line form I want everywhere.

I am reformatting only. Each summary gets the opening tag, the text and the closing tag on separate lines, with the words kept verbatim. No code, signatures or behavior change. I am not rewording anything, because that would mix content edits into a formatting sweep. The other getters need the same treatment so the layout matches across the namespace. There is nothing for a test to pin down beyond the build still compiling and the generated documentation text staying the same.